In the caret-tracking TextBox behavior, a single mouse press triggers the pointer-press handling twice. The caret-moved command is also asked whether it can run with the TextBox, but is then run with the caret position. Each press should be handled once, and the check should use the same argument as the run.

OnAttached subscribes OnPointerPressed to PointerPressedEvent with both the Bubble and Tunnel strategies and handledEventsToo set to true. So one press calls the handler once on the way down and once on the way back up. The comment only gives a reason for handledEventsToo, which is to still get presses after the TextBox has marked them handled. The Bubble phase alone covers that, so I keep handledEventsToo and drop Tunnel. The caret handler returns early while click is set and clears click after running the command. I expect the press handler sets that flag, but I still need to check what it does beyond that. Running it twice could throw off that flag logic.

The second issue is that CanExecute(AssociatedObject) is followed by Execute(position). A command that checks its parameter's type or value would judge the wrong object. I pass position to both calls. Tests should check that one press calls the press handler once. They should also check that CanExecute receives the same caret position that Execute gets.